The static parameter getters in our Revit utilities force callers to pass a default value every time. Most call sites just pass 0 or an empty string, which adds noise to the services that read many parameters from elements. The same calls are also being exposed as element extension methods, and those should be able to skip the fallback too. Callers should be able to leave out the fallback on the integer-by-name, string, double-by-GUID and length-in-millimetres getters and get 0 or "" back. Existing calls that pass a value explicitly must keep working unchanged.

Right now GetIntegerParameter (by name), the three GetStringParameter overloads (BuiltInParameter, Guid, string), GetDoubleParameter with a Guid and a ForgeTypeId, and GetDoubleLengthParameterMm all require a defaultValue. Each one looks up the parameter, checks whether it exists and has a valid value, and otherwise returns that default. So a call site that only wants "missing means zero" still has to spell out 0 or "".

The smallest fix is an optional parameter with a neutral default: 0 for the int and double getters, "" for the string getters. I'm choosing this over adding a second overload per method without the default. Those methods already have several overloads that differ by parameter type (BuiltInParameter, Guid, string), and doubling them would crowd the class for no benefit. Source compatibility holds because every existing call passes all arguments. Binary callers in other assemblies need no rebuild, since an optional parameter leaves the method signature unchanged.

One thing to watch is overload resolution. GetStringParameter(element, x) now resolves by the type of x alone, and the three overloads take distinct types, so that call stays unambiguous. The new extension class in the same namespace declares extension methods with the same names. Instance-style calls on an Element go to the extensions, and static calls on the utility class go to these methods, so the two don't collide. Some of those extension wrappers still pass 0 explicitly or require the default themselves. That is consistent but could be tidied later. I'd also check whether any GetDoubleParameter overload taking a string name has a matching defaultValue, so that a two-argument call can't become ambiguous.

A test should confirm three things. A missing parameter with no default supplied returns 0 for the integer and millimetre getters and "" for the string getters. An explicit default is still returned unchanged. A present, valid parameter still returns its own value regardless of the default.